When one generation pass in the XBRL generation worker throws outside its own error handling, for example because the database cannot be opened, the background loop ends and the service stops producing documents. The worker should log the failure and keep retrying on later cycles.

Right now the loop in the worker awaits Task.Run(GenarateInstnceDoc) with nothing around it. GenarateInstnceDoc handles some errors itself, but the status query and path building sit outside its try blocks. An exception thrown there passes through the await and ends the hosted service's execute loop for good. An unreachable database is the obvious trigger. I'll wrap that await in a try/catch that logs through _logger.LogError, including the time. The existing "done" log line and the wait afterwards then still run, so the loop retries on the next cycle instead of exiting. I'm doing it at the call site instead of adding more try blocks inside GenarateInstnceDoc because one catch covers every path that escapes the pass, including ones I haven't found yet.

Cancellation still needs a look. The catch takes all exceptions, but the token isn't passed into the pass, so a shutdown-driven exception there is probably not a concern. A test should point ConnectionString at a database path that doesn't exist, start the worker, wait a few seconds, and assert that ExecuteTask has not completed. Then it should stop the worker cleanly.